The fields on the per-sensor result snapshot have names that don't say what they hold. The frame is called Output. The accepted clusters are called segments, even though the type is a list of Cluster. The detected points are called hits. The consumers then have to relabel these as Scan, Clusters and Points, which is confusing. The fields should be renamed to match what they hold, with no change in behaviour.

TrackSnapshot holds the latest result of one sensor loop. It has four fields: Output, a nullable SampleFrame; lastTimestamp; segments, a List of Cluster; and hits, an array of (int, Vec2). The code that reads it uses every field except lastTimestamp in a way that contradicts its name. The snapshot aggregation adds result.segments to a list of clusters. The scan-frame builder puts segments into an IReadOnlyList<Cluster> named clusters, Output into Scan, and hits into Points. The producing side does the same. It assigns accepted clusters to segments and the detector's Points array to hits. So the names are leftovers that now only add translation work. I'll rename Output to Frame, segments to clusters, and hits to points. lastTimestamp stays as it is, because it already says what it holds.

This is a pure rename, so the work is to update every reference. In this file that means the age-gated AddRange, which keeps its Math.Max(250L, …) window, and the ScanFrame construction. In the sensor loop it means the local variable, the Points.ToArray() assignment and the TrackSnapshot initializer. I'll rename the local hits to points too, so it matches. These are public fields, so anything else that reads them, such as UI, serialization or tests, probably needs a search across the project and an update. Behaviour should be unchanged. A test should build a snapshot through the loop and check that ScanFrame.Points, Clusters and Scan still carry the detector's points, the accepted clusters and the frame.